Several identifiers in the Pity.Kreator code are misspelled: a private field in an input control reads `visible_suamtor`, and nearby components have `ZandnezPowyzszych` and `PoliczKodztyUzyskania`. These typos make the code harder to read and search. Please correct the spellings without changing any behaviour.

In this input control the backing field for `VisibleKalkulator` is named `visible_suamtor`. Its default is true. The setter assigns it and then passes it to `SetVisibleSumator`. The name is a transposition of "sumator", which is the word the method itself uses. I want the field to read `visible_sumator` so that it matches `SetVisibleSumator`. The field is private, so the only places to update are its declaration and the getter and setter of `VisibleKalkulator`. I keep the public property name `VisibleKalkulator` as it is, because designers or callers probably set it by name. The default value and the setter logic do not change.

The same cleanup covers the other components. `PoliczKodztyUzyskania` becomes `PoliczKosztyUzyskania` at every call site. `ZandnezPowyzszych` becomes `ZadneZPowyzszych`. That last one is a public property, so I still need to check any code that reads it. A build that compiles cleanly is the real check here. No behaviour changes, so no new test is needed.